When a character walks into a puddle and then walks out, the puddle's exit effects are never applied to them, so exit-triggered effects such as Harmony's Balance (-5 % incoming damage) silently do nothing. A character that leaves a puddle it had entered should receive that puddle's exit effects, and it should stop being tracked as inside the puddle.

In Puddle's exit handling, the puddle first removes its on-enter effects from the leaving character through effectEventManager.RemoveEffectOnCharacterStatsBaseClass. It then returns early when charactersWithEffect contains that character. Entering probably adds the character to that set, so the check is inverted. Every character that really entered hits the early return, and the code after it, probably where effectsToAddOnExit is applied, never runs. Worse, the character is never taken out of the set. I'll make the guard remove the character and return only when it was not in the set. That one call fixes the inverted condition and clears the stale membership. A character that was never tracked as entering still gets nothing on exit, which is right. Flipping the condition alone would still leave the character in the set after it left.

The test should build a spawned Puddle whose statsFromPuddle is a bear and give it effect 101005 as an exit effect. It then drives OnTriggerEnter and OnTriggerExit by reflection with the bear's collider. Finally it checks that the bear's incomingDamageIncrease ends up at -5, which proves the exit path actually ran.